The section dividers in the StartMenuTests file carry job numbers like "job 1: intro" and "job 36: options Exit". These numbers refer to some outside work list and mean nothing to someone reading the tests, and they go out of date as work is reordered. The dividers should name only the feature area each group of tests covers, so the file reads on its own.

Right now the test class splits its Fact methods into groups with comment banners: intro, statement and local data, new character, continue, delete, mute and info, and options Exit. Each banner starts with a "job N:" prefix. Most run from 1 to 6 in order, but the options Exit banner says job 36. The numbering only makes sense against some task list kept outside the code. A reader can't check it from here, and it already looks uneven. That is the problem: the labels point at something that isn't in the repository.

I'll drop the "job N:" part and keep the descriptive text as it is, so each banner reads like "intro" or "options Exit". I thought about renumbering the banners in order instead, but that still ties the file to an outside scheme and breaks again whenever a section is added. I also thought about using #region blocks, but that changes the look of the file for no real benefit. Plain descriptive comments are enough.

This is comments only. Test names, the StandIn.errors assertions and the Play.Input calls stay exactly as they are, so behaviour can't change and no new test is needed. The only check is that the suite still compiles and passes. Other test files probably use the same "job N" banners, and it would be worth searching the project so they are cleaned up the same way, but I haven't confirmed where else the prefix appears.